When the dispatch server keeps dropping the connection, only the first lasting socket error raises the connection-error event; every later one is silently ignored. Each socket error whose link stays down should be reported so the application can react every time, not only once.

Right now `PttInterface_OnSocketError` starts a retry only while `timer_ConnectError` is null. The tick handler reports when `timer_ConnectErrorTimes <= 0` and the link is still down. It then resets the countdown to 100 and disables the timer, but it never clears the field. After that, every later socket error sees a non-null timer and is dropped. There is a second problem: if the countdown runs out while the link is back up, the condition fails, and the timer is neither disabled nor reset. I also can't see the countdown being decremented in this check. I still need to confirm that nothing further down the handler already decrements it, or it would be counted twice.

I'll split the work. Once the countdown reaches zero, the handler always restores it to 100, disables the timer and sets the field to null, so the next socket error starts a fresh timer. Only after that does it check `IsConnected()` to decide whether to report. Raising `OnConnectError` is guarded against having no subscribers. A test against a listener that resets every connection should see the error event raised on two consecutive connect attempts.